The playlist file class has a property misspelled as `FizeSize`, which holds the formatted file size. Anyone reading or extending the playlist code trips over the typo. It should be spelled correctly everywhere it is used, with no change to what gets displayed.

The playlist file class sets `FizeSize` from `Common.ConvertSizeToString(fi.Length)` next to `CreationTime`, and falls back to "?" when an `IOException` occurs. The owner-drawn playlist list box reads it to show "Size: …" when `pf.Info` is empty. The name is simply a typo. I'm renaming the property to `FileSize` and not adding an alias, because an alias would keep the wrong name around. Since it is a compile-time rename, every reference has to move together. That means the assignment in the try block, the one in the catch, and the `DrawString` call in the draw-item handler. Any other reference still needs a search before building.

In the same draw handler, `ismusic` actually tests `BROWSEMETHOD.ListBox_TV`. I'm renaming it to `istv` so the name matches the condition. The logic stays the same. There is no behaviour to test. A clean build confirms nothing still refers to the old name, and the playlist should show the same size text as before.